The first-run setup screen's Finish no longer builds against the renamed Grassland libraries, and it gets things wrong. Picking the 58 mm receipt roll should give 32 characters a line, but today the 32 width is tied to the 80 mm choice. The tax registration number typed on the screen, and the tax tables it creates, may not keep their extra fields once stored. Setup should compile again, pick the right receipt width, and store complete records. Running Finish a second time must still leave exactly one set of tax tables.

Finish on MalaysiaFormVM applies everything the user chose on the setup screen in one pass: configuration, company profile, tax tables, receipt layout, sample data and the default administrator. Nearly every reference in this file points at the old Velvolor namespaces. That includes the usings, the namespace, the QuickPropertyChanged and RaiseChanged attributes, INotifyPropertyChangedAmendment, IVelvolorSecurityGuard and VelvolorTaxChargeProcessor. Those libraries now live under Grassland, so the file has to follow. The explicit interface implementation at the bottom and its call to NotifyHelper.RaiseArgEvent move with them. Other enum members were renamed in the same pass. TaxStructure.MultiTaxSingleSubtotal is now MultiTier, and in the GST service the Voided statuses became Void. Every tax table built here has to use the new name.

The receipt width is a real bug and not only a rename. The branch compares PrinterType against _80MM and writes a width of 32, and its comment says every other type gets 44. That is backwards, because a 58 mm roll takes 32 characters and an 80 mm roll takes 44. The enum now uses Narrow for the 58 mm roll, so I'm testing for PrinterType.Narrow and keeping 32 in that branch. I'm also rewriting the comment so it names both roll sizes and their widths. The other branch writes 44, per that comment, and I'm not changing it.

Next is the dynamic property bag. When HasGST is Yes, the code calls profile.Dynamic.SetProperty for GSTRegistrationNumber and then submits the profile. The profile that comes back replaces the local copy and supplies the receipt header fields. The bag probably only reaches storage once it has been serialized. Without that step the registration number may never reach the stored profile, and so the header may lose it. I could move serialization into CompanyProfiles.Submit. But other callers of that service may serialize on purpose or may not want it. So I'm calling Dynamic.Serialize right before each Submit in this file: once for the profile and once for each of the ten TaxTable objects built across the two tax-building paths. That is repetitive, but it stays explicit and local to this change.

The edge cases depend on what Finish does when it runs more than once. Each table is created inside its own guarded block, which I take to be an existence check by name, but that still needs a look. It matters because a user can go back and press Finish again. The default table name is read back from configuration afterwards rather than reused from a local, and it can end up as either "Incl. <TaxName>" or "None". The new name for the tax charge processor also has to resolve from the container.

Outside this file, the wider rename has to land together. That covers the enum renames, GrasslandTaxChargeProcessor and IGrasslandSecurityGuard, along with a test project. That project builds a real database: the settings tables are migrated and the enterprise tables are made from the model. It also registers what the shell registers for a standalone install.

The test should fill the form with HasGST Yes, a GST number, Retail and PrinterType.Narrow, then run Finish twice. It should then check several things. The receipt width is 32. The header contains both "REG NO: REG-1" and "GST REG NO: GST-77". GSTEnable is true. The default tax table name is "Incl. GST", and the runtime DefaultTaxTable id matches that table. There are exactly five tables, with the expected formulas for "GST" and "Incl. GST". If Finish runs twice and there are still five tables, nothing was duplicated. The GST number in the header shows the serialized profile field survived the Submit round trip.